The function list in the main window is built from LSP document symbols. The symbol type is changing, and the main window must keep compiling and keep filling the function list, with name, kind and indentation depth, from the new symbol type.

Today the local Walk helper in MainWindow takes an IReadOnlyList of Core.Lsp.LspDocumentSymbol and recurses by depth. For each symbol it adds a FunctionItem built from the name, a kind label from LspClient.KindName, and an offset from LspManager.ToOffset on the start of the range. Elsewhere the document symbol type is probably being replaced by Core.Lsp.DocumentSymbolEntry, so this signature and the foreach variable have to change to match. I also need a using for NeoPP.Controls, probably because a type the window refers to now lives there.

Rather than adding a conversion layer, I am keeping Walk as it is and only swapping the element type. That works as long as DocumentSymbolEntry still exposes Name, Kind and a Range with Start in the same shape; I still need to check that, and check that the recursion into children uses the same property name. A test should confirm that nested symbols still appear with increasing depth and correct offsets in the function list.